Saving display settings writes the ShowValues string onto every row of the Display table, not just the row it belongs to. Resetting the values to their defaults does the same. Any other settings kept in Display are overwritten. Saving or resetting should change only the display settings row and leave the rest of the table alone.

Right now both the save routine and the reset routine run an unconditional "Update Display set ShowValues = ...". Save joins ShowValues with '#' and doubles any quotes. Reset builds a string of "#0" repeated 50 times. With no WHERE clause, Access applies the value to every row in Display. That is harmless if the table has a single row. It probably isn't single now, since other parts of the schema seem to be moving to a shared layout where Display holds several records. The settings this class owns live in the row with ID 9, so both statements should target that row only.

I'll add WHERE ID=9 to both updates and keep the string building and connection handling as they are. One edge case: if no row with ID 9 exists, the update affects nothing and the save is silently lost. Seeding of that row still needs a look. A test should save values, confirm the ID 9 row reads them back, and confirm that other Display rows are untouched by both save and reset.